The private field counting failed login timeouts in GameManager is named loginFailTime, which reads like a timestamp or a duration even though it counts failures. Readers of the timeout logic can misjudge what it holds. Rename it so the name says what it tracks, and keep the login-timeout behaviour exactly as it is.

In _loginTimeout, after a 15-second wait, loginFailTime is checked against zero. On the first timeout the coroutine logs a warning, shows a reconnect prompt that calls startConnectCoroutine, and increments the field. Any later timeout takes the else branch, which the summary says reports an exception and quits once the prompt is confirmed. So the value is purely a counter of timeouts, but "Time" in the name suggests seconds or a moment in time. That is misleading right next to a WaitForSeconds call. Renaming it to loginFailCount fixes that without touching any logic.

The field is private, so the rename stays inside this class. I still need to search the whole class for other uses, such as a reset elsewhere, and update them too. The XML summary above the coroutine names the field and notes that it is never reset there, so that comment has to use the new name. No test should change. The first timeout still offers a reconnect and a second one still ends the session.